On devices set to a locale that uses a comma as the decimal separator (German, French and others), the floor-map coordinates read from the XML info file come out wrong. A value like "1.5" is misread or throws a FormatException, so markers and route points end up misplaced or the map fails to load. The data always uses a dot as the decimal point, so coordinates should be read the same way on every device, whatever its regional settings.

The XML reader loads the /Info node and, for each child, reads the attributes: index 0 as the floor number through int.Parse, and indices 1 to 3 as x, y and z through float.Parse with no format provider. That means parsing follows the thread's current culture, and the existing comment even says so. The data files are written with dot decimals, so under a comma-decimal culture "1.5" is either rejected or taken as a different number depending on group-separator handling. That explains locale-only bugs where positions land wrong.

I'll pass CultureInfo.InvariantCulture to each float.Parse in both the single-point method and the loop that fills pointInfos. This is better than changing the thread culture at startup, because that would change formatting throughout Unity and the UI too. Switching to float.TryParse would also need a fallback value, which only hides bad data. The int.Parse on the floor number I leave alone. Plain integers without group separators parse the same in common cultures. I'll update the comment to say that numbers use a dot whatever the locale.

The same culture-dependent float.Parse pattern shows up wherever coordinates are read: self-point strings, LitJson route positions, exhibit m_x/m_y/m_z, and start/end points for drawing the way line. Those need the same fix, or the bug just moves elsewhere. A test should run the reader with the current culture set to de-DE against an XML holding "1.5" and a negative value such as "-240", and check the exact floats.